Three problems in the speech-to-text window. Typing in the result search box never highlights matches in the full transcript, and the highlighted text goes stale whenever the transcript changes. When several files are exported to one SRT, each file's timestamps restart at zero, so later files' subtitles overlap the earlier ones on a single timeline. Wanted: matches show up case-insensitively, including when the search contains regex characters, and they update as either text changes. In the SRT, each file's cues follow the previous files'. The thumbnail loader should also remember which path it last picked.

`ResultSearchText` already works out `flag`, which says whether the normalized search text really changed, but nothing uses it. The `FullText` setter only raises its own change notification. So `HighlightedFullText`, which the highlight converter displays, never gets rebuilt from the current search. I will add one private refresh routine and call it from two places: from the `ResultSearchText` setter when `flag` is true, and from the `FullText` setter when a search is active. The routine trims the term. If the trimmed term is empty, it sets `HighlightedFullText` to the plain text. Otherwise it wraps each match in \u0001 … \u0002, the marks the converter expects. The term goes through `Regex.Escape` so characters like dots or parentheses in a user's search match literally. I use IgnoreCase with CultureInvariant so case differences and the current culture don't change what matches. One thing to check: `flag` uses `NormalizePreviewSearch`, while the routine only trims. If that normalization does more than trimming, the two could disagree about what counts as a change.

For the SRT export, the loop numbers cues across all files but writes each segment's own `Start` and `End`, which are relative to their file. I will keep a running offset, add it to both times, and after each file add the largest segment `End` in that file. `DefaultIfEmpty(0.0)` keeps a file with no segments from throwing and leaves the offset unchanged. The offset follows the last spoken segment, not the media's real duration, so trailing silence in a file is not counted. That is the only length the segments provide. Blank segments are still skipped but still count toward the file's end, which is right. I need to confirm System.Linq is available in this file.

In the thumbnail path, `_lastThumbPath` will be set to the chosen path before the bitmap load is attempted, so it is recorded even if the load fails. Where that field is read still needs a look.

Tests should cover these cases. Two files exported together should give the second file's cues shifted by the first file's last segment end, with numbering continuing. A search for "a.b" should match only literally and regardless of case. Changing `FullText` while a search is active should re-mark the new text.